Some local variables in the print service have names that mislead. The object returned by the cup-sticker preview is called currentCup, though it holds preview layout data. The front printer's row id in receipt building is called uid, which reads like a user id. Please rename them to say what they hold, so the code is easier to follow and review. Behaviour and output must stay exactly the same.

In the cup preview builder, the method takes a format from the request body, collects the elements, and assembles an object with "paper", "texts" and "barcodes" keys. That object is then returned. The name currentCup suggests a stored or active cup design, but it is only the preview payload, so preview fits. In the receipt path, the code looks up FirstPrinter(db, "front") and keeps its "id" in a long named uid. That value goes into WidthOf, and when it is still 0 the receipt falls back to 48 columns. Calling it printerId matches what it is and fits the comment about having no enabled front printer.

This is a pure rename. I keep the 0 sentinel, the uid > 0 check (now printerId > 0), the 48 fallback and the JSON key names unchanged, so callers see the same output. Nearby files get the same kind of cleanup, so I'll keep names consistent in style. A test should check that the preview JSON is unchanged for a given body. It should also check that the receipt uses 48 columns with no front printer and the WidthOf result when one exists.